Two bugs need fixing. Linking a predicate with a null sound only works on the first link. Later links and their disposal use a different key, so sound counts drift. Separately, when an order appears as both removed and added in one update, the cache and history keep the old removed value instead of the new one, and that history list grows without limit.

In `link`, only the factory lambda for a new predicate maps a null sound to `SoundNotification.empty`. Any later link of the same predicate, and the decrement when the link is disposed, probably pass the raw null. That means increments and decrements hit different keys in the `RefCountMap`. I want to normalize `sound` once at the top of `link`, before the lock, so every path uses the same key. The coalesce inside the lambda becomes redundant but harmless. A test should link a predicate twice with a null sound, dispose both links, and check that the count returns to zero.

In the order update loop, `kv` comes from the removed side, so `kv.Value` is the old order. When the key is also in `data.added`, the cache and the new history entry must take `data.added[kv.Key]` instead. This path also appends to `_order_history` with no cap. I plan to trim the oldest entry when `history.Count >= _buffer_size` after the add. With that check the list settles at one below `_buffer_size`, and I need to confirm that bound against how `_buffer_size` is used elsewhere. Tests should confirm that a replaced order shows the new value in both the cache and the history, and that the history length stays bounded.